The search for neighbouring elements around a smart-details host relies on a helper from the shared geometry namespaces. Because of that, the intersection code carries geometry imports it otherwise has no use for. The filtering of neighbours by document and connection settings should belong to the intersections code. The set of elements found must not change, including for parts.

Today the private GetAroundElements(ConnTypeSettings) asks the element host for nearby elements of the configured category within MaximalSearchingDistance. It then chains a GetAroundElements(document, settings) extension onto that result. That extension is probably reached through the BelveTra.Geometry.Models or BelveTra.Geometry.ExtendableCurves.Line import. Three different GetAroundElements are now in play: the host's, this class's private one, and the extension. Reading the chained call, it is hard to tell which one runs. I want the second step to be an explicit static call, IntersectionsFinder.GetAroundElements. It takes the host's result, the host element's Document and the settings. The helper then lives with the intersection logic, which is probably the class this method sits in, and the two geometry usings can go.

I am not keeping the extension form. An explicit static call removes the ambiguity of the shared name and ends the dependency on namespace imports. The parts handling that follows stays as it is. It casts the main element and every neighbour to Part and drops split, excluded or other-material parts.

Before I finish, I still need to check that no other caller relies on the old extension. I also need to confirm that the static helper accepts whatever the host's query returns. A test should pin down that the neighbour set is unchanged for an ordinary category and for OST_Parts.